Sending a message with an attachment fails with a 404 after the shared API client has already sent any request, because the code resets its base address on every send. Attachment sends should work reliably no matter what was sent before.

Right now the attachment branch builds the multipart form content and then assigns a new Uri from Client.WebsiteUrl to RestHttp.ApiClient.BaseAddress on every call. HttpClient rejects changes to BaseAddress once the client has sent a request and throws InvalidOperationException. The catch below turns that into a 404 result. So the first attachment send might work, but any send after other traffic on the shared client fails, which is the usual case.

I only want to set BaseAddress when it is still null. I could give this branch its own HttpClient or switch to an absolute URL, but the post relies on the shared client's relative addressing for URLS.API_Send_Message, and the smallest fix is to stop reassigning. One edge case: if the address was already set to something other than Client.WebsiteUrl, it is kept as is, and I should check that nothing depends on a later change. A test should send one request on the shared client, then send an attachment message, and assert it is not the 404 fallback.